The licence-keys page lets a user reserve a specific key for each controller and article, but nothing in the test suite covers how those reservations behave. A regression there could silently hand the wrong key to a controller, or reserve keys while the page is switched off. I want a test that fixes the intended reservation rules in place before anyone touches that code again.

The reservation logic is probably in `LicenseKeySelection` in the `SydaRio.Workflow` namespace, so the test file needs that using added. The existing tests here deal with file filtering through the view models. I test the selection class directly rather than going through a view model. That keeps the test free of UI state, and it targets the rules themselves: `Set`, `Get`, `GetKeysReservedForController`, `GetKeysReservedForControllerOtherThan`, and the `IsSelectLicenseKeysEnabled` switch.

The cases I want covered are these. Setting the same controller and article twice keeps only the last key. The same article on a different controller is a separate entry. Setting null removes the reservation, so `Get` returns null and the key no longer shows up in any list. The per-controller query returns only that controller's keys. The "other than" query excludes the named controller. Once the page is switched off, no keys come back as reserved, even though values were set earlier.

I choose the data so each list query yields at most one key, so the assertions don't rely on any ordering. Two addresses and two article numbers are enough to cover every case.